When a canister settings file, canister association file or the canister count file in Settings is cut short or malformed, loading fails as expected. But the file stays held open afterwards, so nobody can repair or overwrite it, and saving fails until the process lets go. A failed load should release the file at once.

Today CanisterSettings and CanisterAssociation Load, and the code that reads the canister count, each open a StreamReader, call Deserialize, and only then call Close. A comment on the count reader already admits that if deserializing throws, the reader is never closed before the exception goes up. The loads still report false, probably through a catch higher up. The open handle then locks the file, so writing the good content back or calling SaveAll fails. I will wrap each reader in a using block so it is disposed on every path. A try/finally with a Close call would also work, but using is shorter and covers all three readers the same way. The results of a good load do not change.

The test saves, then cuts both canister files short and writes a bad Settings.xml. It checks that both Loads and InitCanisters return false. It then restores the canister files and checks that both Loads succeed. Last, SaveAll must succeed, which proves Settings.xml is free to be overwritten while it still holds bad content.